The record settings screen shows the wrong preset name for some presets. UpdateSettingKirokuPresetText works out the label from the bits of the selected PresetType, but PresetType's values are the plain sequential numbers of RA3100RecordParameter.PresetEnum, not bit flags. As a result, single presets and combinations such as start time with start trigger can get a wrong or mixed-up label. Each preset, including every combination, should show its own correct name.

Right now every PresetType member except Notset takes its number straight from RA3100RecordParameter.PresetEnum, and the comment says those numbers are what end up in the settings file. The text update, though, reads the value as bits. Sequential numbers share bits in ways that have nothing to do with the preset's meaning, so a bit test on StartTrigger or IntervalTime can also match an unrelated preset. I want PresetType to be a real flag set. Normal, StartTime, StartTrigger, IntervalTime, WindowRecord and Custom each get their own single bit, and each combined preset becomes the OR of its parts, so the bit tests are correct by construction. The other option, hard-coding a lookup from each PresetEnum number to a label, would leave the text update's bit logic wrong.

This breaks the numeric link, so from now on PresetType and PresetEnum only match by name. Anywhere that casts one to the other, or writes PresetType to the settings file as a number, needs a look and probably a conversion by name. Values already saved as numbers would be read wrongly otherwise. Also, 0 is no longer a defined member, so the _SettingKirokuPreset field, which starts at the enum default, has to start at Normal explicitly to match the initial "RecordMode_Nomal_" text. A test should check that each PresetType, especially each combination, produces the expected label, and that conversions to and from PresetEnum round-trip by name.